The world-bending code misbehaves in several ways. After a hard bend changes to a gentler one, the horizontal bend does not ease back toward the new, lower limit and stays stuck past it. When straightening out, small leftover values never settle at zero. Starting a new bend late in a session, past roughly 2147 seconds of game time, throws instead of working. Bend timers run faster or slower depending on frame rate. Bends should ease toward their limits, return cleanly to straight, work at any session length and last the same real time on any hardware.

In the per-direction stepping, actualx moves by speedFactor each call. If the step carries it past the limit (limitx, or limitx * 0.55f for the gentler bends), the step is undone so the value hovers near the limit. That only works when the value starts inside the band. After a harder bend, say one bounded by limitx, switches to a gentler one bounded by 0.55 of it, actualx is already beyond the new bound. The undo then cancels that call's step and nothing more, so the value sits still past the limit. I'll add a second check to each of those branches: if the value is still past the bound after the undo, step once more toward it. This is one speedFactor per call, the same rate as normal motion, so the return is gradual and not a jump. Clamping to the limit would work too, but it would drop the deliberate "near the limit, not exactly on it" behaviour the comment describes. Inside the band, the second check never fires, so behaviour there does not change.

On the straightening path, the snap-to-zero band is ±0.0001 while stepping only begins beyond ±0.0002. Values in between are caught by neither, and the existing comment admits they stay put. Widening the snap band to 0.0002 closes the gap. The boundary comparisons stay inclusive on the snap side and strict on the stepping side, so every value is covered.

The unique-string builder converts Time.time * 1000000 with Convert.ToInt32. Past about 2147 seconds that exceeds Int32 and throws. The epoch timestamp is also converted to Int32, which overflows later but has the same problem. Switching both to ToInt64 keeps the hex format and removes the overflow. I expect new directions probably build this string, which is why a late-session bend fails; that call path still needs a check.

RunTimer is called from Update but adds Time.fixedDeltaTime * speed, so a timed bend finishes after a fixed number of frames, not a fixed time. Using Time.deltaTime fixes that, and I'll correct its summary comment to match. The player controller changes alongside: its input and forces move to FixedUpdate, and its crossfades restart only on a change of state. The tests need to pin several things. A direction chosen with the clock set to 2200 s must not throw. Bends must settle within one speedFactor below their limits. With speed 3, a timed bend must hold across many extra frames and end after roughly 0.9 to 1.2 seconds of game time, independent of frame count.